In the headless scene setup for this screen, the day label is left at its original place in the hierarchy rather than sitting under its background. As a result its path and visibility do not match how the game arranges it, and tests that inspect or toggle that part of the screen see the wrong layout. It should follow its background, as the choice and illustration elements already do.

The builder chain for this screen already reparents the elements that belong inside a background. mChoiceSprites and mLabelChoice are moved into mChoiceBg, and mSpriteIllust and mBtnKas are moved into mIllustBg. mLabelDay gets no such treatment, so it stays where it was built and never goes under mLabelDayBg. Anything that shows or hides mLabelDayBg therefore leaves the day label untouched, and the label's path differs from the one the game code probably expects. I'll prepend .Move("mLabelDay", "mLabelDayBg") to the existing Move calls in the same chain so the label sits in its real parent before the Inactive calls run. Doing this in the builder keeps the game code untouched.

mLabelDayBg is not one of the objects listed as inactive, so the label's initial state should not change. Lookups under the old top-level path will break, though. Player.Find now returns null when SceneBuilder.At throws ArgumentException, so a stale path reads as missing instead of throwing. That means callers or test expectations that use the old path still need checking. A test should confirm that mLabelDay resolves under mLabelDayBg and that its text shows up when the day background is active.